Channel labels in the cable selection bars break once an amplifier has more than nine channels. Index 0 shows "1" and index 8 shows "9", but later channels show ':' and ';' where "10" and "11" belong. Every channel should show its correct number.

The label is built with Convert.ToChar(i + 49), which takes a character code counting up from '1' and turns it into a string. That is correct only while i + 49 stays within the digit characters, so index 9 becomes ':' and index 10 becomes ';'. The cause is the character-code trick. The fix is to turn the number itself into text, Convert.ToString(i + 1), which gives multi-digit labels with no special cases. The value passed as the second CChannel_X argument, Convert.ToUInt16(i), stays as it is, so only the displayed text changes. I'll also correct the comment, which today describes the ':'/';' behaviour.

Another controller builds its channel list the same way and its comment says its labels match this one. It needs the same change, or the two lists would disagree past nine channels. A test should check that index 0 is labelled "1" and, for an amplifier with at least ten channels, that index 9 is labelled "10" in both lists.